The ScheduleChecking behaviour uses cryptic names that hide their purpose. The SubjectType instance is called RST, and the loop variable over the room-to-times dictionary is called temp. Rename them so the scheduling logic reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same timetable loading, the same minute comparison, and the same educator spawning.

Right now the class keeps a private SubjectType field named RST. Start assigns it and then uses it once, calling its FileReader on the timetable.json path under Application.dataPath to fill roomToDate. In the update loop, each KeyValuePair of roomToDate is bound to temp. Its Value gives the list of "HH:mm" start times, and its Key is the room name passed to SpawnEducator when a time equals minuteNow and minuteNow is not lastCheckedMinute. Neither RST nor temp says what it holds. RST is unclear as an abbreviation, and temp suggests a throwaway value when the variable is really a room paired with its times. I'll rename the field to subjectType, after its type, and the loop variable to roomTimes, matching the dictionary's meaning.

This is only a rename, so no logic changes. Every use of the field is in Start, and both uses of the loop variable are inside the foreach. The field is private, so other classes can't refer to it. Still, Unity does not serialize a private field unless it is marked with SerializeField, and this one is not, so renaming it can't drop saved inspector data. No new test is needed beyond a compile check and confirming that educators still spawn at the scheduled minutes.